Users can't export a campaign's media-house workbook from the campaign window. Planners need an Excel file with a summary sheet and a day-by-day schedule sheet to send to the media house. It should be built from the plans of the version currently shown. The user picks where to save it, with the campaign name offered as the default file name.

The Campaign window's orders partial already opens the print with channel orders and the standalone orders window. Nothing there writes a workbook. I'm adding a menu handler, miMediaHouseWorkbook_Click. It shows a SaveFileDialog through DialogHelper, filtered to xlsx and prefilled with the trimmed cmpname. If the dialog is cancelled it returns at once. Otherwise it looks up the campaign's client through IClientRepository.GetAllClientsFromList and takes the first result. It then creates an ExcelPackage, has a MediaHouseWorkbook built on ForecastData and MpConverter write into it using MediaPlanTuples, and saves to the chosen path. The handler only collects inputs and saves the file. The row logic sits in MediaHouseWorkbook so it can be tested without the window: one row per airing, skipping codes that name no spot and channels outside the campaign, plus ISO week-start Mondays and the "Other" fallback group. The handler is async void because the client lookup is awaited. That lookup probably has to happen before the write, since the info block needs the client.

The short-form info writer fills three rows but returned 2, so anything placed below it would overlap the campaign row. It has to return 3, and its summary comment needs to change to match. The test should pin down row count, price, GRP and EqGRP scaling, WeekFrom, day part and channel group.